The CRL controller, with GetCrl, RevokeCertificate (AddCrlEntry) and ResetCRL, no longer builds against the reorganised shared code. MeshServersCommon.MeshDatabase is now consumed as a type rather than a namespace. Some web models are now found under MeshWebCore.WebApi.Models. The bare `Globals` name in the scope attributes no longer resolves cleanly. The controller should compile again and behave exactly as before. Each endpoint should keep its Administrator role restriction and its readEMA scope requirement, so that access rules on certificate revocation do not drift during the reorganisation.

Right now the controller imports MeshServersCommon.MeshDatabase as a namespace and writes its scope attributes as Globals.CC_ScopeEnum.readEMA. It also imports MeshServersCommon.code.validator and MeshServersCommon.UserRoleSystem.Repositories.Models. The other controllers in this same reorganisation switch to `using static MeshServersCommon.MeshDatabase;`, which tells me MeshDatabase is now a class whose nested members get pulled in statically. They also add MeshWebCore.WebApi.Models, probably because types these controllers use now live there. Once that namespace is in scope, a bare `Globals` is probably ambiguous or resolves to the wrong symbol. That would explain why every sibling spells the attribute argument out as MeshServersCommon.code.Globals.CC_ScopeEnum.

I could add a using alias for Globals, the way siblings alias ITenantsRepository and AccessToken. But the other controllers fully qualify the scope enum in their attributes, and I want this file to read the same way. Attribute arguments have to be constants, and the fully qualified enum member is the same constant value. So GetCrl, AddCrlEntry and ResetCRL keep requiring readEMA, and BuiltInRoleAuthorizationFilter with RolesRepository.RoleEnum.Administrator stays as it is.

I plan to drop the validator and Repositories.Models imports, since they probably no longer resolve or are unused here. I still need to check that nothing in the body, such as CRLEntry or a validator helper, depended on them, and that CRLEntry resolves through one of the remaining namespaces. A test should reflect over the three actions and assert that each still carries the Administrator role filter and a scope filter for readEMA. That guards against the qualification change quietly pointing at a different enum.